In the combo box control, two local variables have names that make the code harder to read. One used to remember whether the popup was already open before the button renders has a misspelled name. Another, which holds the previous selection while the grid handles input, is just called `temp`. I want these renamed so the intent is clear and the typo is gone, with no change in how the control behaves.

In Draw, the control saves `_isPopupChooseWindow` into a local before the edit and button render inside the group. Afterwards it compares that saved value with the current flag: if it was false and is now true, it sets `_isOnOpen`. The local's name misspells "popup", which is distracting next to the field it mirrors. In the popup-list drawing code, `_curSel` is saved into a local named `temp` before `GUI.SelectionGrid` runs. If the selection then differs, the edit text is updated from `_containString`. The comment above it already says the value exists to detect a change of selection, but the name gives no hint of that.

I am renaming the first local to `wasPopupWindow` and the second to `prevSel`. I keep the declarations, assignments and comparisons exactly as they are, so the logic does not move. Both are method-local, so nothing outside these two spots refers to them. The wider change probably includes similar cleanups elsewhere, and those still need checking on their own. Since behaviour must stay identical, a test should check two things. Opening the popup on a click sets the on-open state only on the frame it opens. Picking a different entry in the list still copies that entry's text into the edit field, while picking the same entry leaves the text alone.